Other cart code needs to convert a list of selected modifications to DTOs with the same fluent call style it uses for other mappings. Cart validation must also keep compiling and mapping available and unavailable items exactly as it does today.

Today `ToDto(List<SelectedModification>)` is a plain static method, so callers must go through the mapper class. I want to make it an extension on the list so it can be called fluently. The existing guard stays: null or empty input returns null. Because an extension call on a null list still goes through the method, a caller writing `modifications.ToDto()` on a null list gets null rather than an exception. That behaviour should be pinned by a test for both the null and the empty case.

In `ValidateAndMap`, `ToProductModel` is called with extension syntax. Once there are more mapper extensions around, that call can probably resolve ambiguously. So I will call `CartItemDtoMapper.ToProductModel` explicitly, with false for `Items` and true for `ItemsUnavailable`. A test should confirm those flags still flow through to the `CartModel`. I still need to check whether any other `ToDto` extension on `List<SelectedModification>` exists that would now clash.